CSV import does not take in ad display option associations today. The export writes rows that link quick links, call extensions, callout texts and structured snippets to campaigns and ad groups. When that file is imported back, those rows are not applied. We want them to be created, updated or deleted the same way as the other components. Campaign-level and ad-group-level links should each get their own insert, update, delete and error counts in the import result. Without this, a round trip through export and import quietly loses the associations.

The import loop walks `ImportComponents`, a list of tuples. Each tuple holds a component column name, a `ComponentType`, and the `ProcessStateComplete` key for its counts. For each component that has rows, it builds the bulk-input analyzer, writes a temporary tab-separated part file and runs `maker.Execute`. It then reads the confirm counts and import errors. The one `componentType` value serves three roles: the key into `rowsByComponent`, the key into `state`, and the type handed to the analyzer and the SQL builder. That works while every row kind maps one to one onto a bulk-input component. The association rows do not map that way.

The export names eight kinds of association rows: campaign and ad group for each of quick link, phone, callout and structured snippet. Each kind already has its own ComponentType and count constant, for example `CAMPAIGN_FEEDITEM_QUICKLINK` with `CAMPAIGN_FEEDITEM_QUICKLINK_CNT`. The bulk-input side has only four relation components, `FEEDITEM_RELATION_QUICKLINK` and the like, and a campaign-level mode flag picks between campaign and ad group. So I need two values per row kind. The first is the state type, which keeps counts and errors separate. The second is the component type the analyzer and builder use. The campaign variants also need campLvMode set. My plan is a map from the eight state types to the four relation types, plus a set of the campaign-level ones. In the loop I split the values: `stateType` keys `rowsByComponent`, `state`, the `@component` parameters and `ImportErrorDto`, and `componentType` drives `CreateAnalyzer`, `ExportColumnNames`, `Execute` and `MultipleLowerEntityConfirmCommon`.

One shortcut the code invites is to add four tuples keyed on the relation types and let campaign and ad group rows share them. That would merge the two levels into one count and lose the level split the bulk-input mode needs. Another is to add eight new relation ComponentTypes. That would push the change into every switch in the builders. Keeping the existing ComponentTypes as count keys avoids both problems.

Several other places have to change. `CreateAnalyzer` needs the campLvMode parameter and must return `TextAnalyzerForFeeditem` for the four relation types. `ExportColumnNames` has to map the relation head columns (FeedItemId, DayofWeek_Hours, AdvancedUrl, AdvancedMobileUrl) to the export's names, just as the target columns are mapped now. `maker.Execute` needs an optional `campLvMode` that it passes to `CreateSqlBuilderByComponentType` in place of the hard-coded `false`. Its two switches that handle `FEEDITEM_RELATION` should treat the four new relation types the same way.

On edge cases: the errors written from the part-file step and the counts read back now both use `stateType`. A failed campaign quick link row is therefore counted against the campaign key, not the shared relation type. `confirm.SetCount` still runs with the relation type. That is acceptable only because the part files are processed one after another with `isFirst` controlling reset, but it is worth checking that the working tables really are cleared between two kinds that share a relation type. I should also check that the shared-library tab entries, which use the `FEEDITEM_*` types, do not clash with the relation keys in the map. They are different enum values, so they probably do not.

The round-trip test has to seed feed items and associations. I plan a campaign-level quick link (8001) and an ad-group-level callout (8003) on campaign 501 and ad group 700. The cleanup at the start also has to delete FeedItemEntities and FeedAssociations, so a second language run starts clean. The test should show that exporting and then importing leaves the associations in place, and that each level's counts land under its own key.